When a world is imported and a region with a settlement was exported without its config, the settlement does not get a proper config. It falls back to whatever comes out of an empty list, and a warning about reverting to global appears. Such a region should get a settlement config that applies to its settlement type, without that warning.

`_settlementConfigs` starts as an empty list, and the doc comment on it admits that nothing in the code I'm working from fills it. For a region that has a settlement but no config, the import picks with RandomItem over that list. An empty list can only give nothing useful back, so the region probably ends up on a global fallback. The fix is to fill the list from the game's assets at the start of `Execute`, using `GameData.instance.GetAssets`, before any region is processed. Loading once per import keeps it in step with the data actually loaded. Hardcoding or caching a list would drift from it. I still need to confirm that the picking code filters candidates to those that apply to the settlement's type, and I'll update the comment to describe that.

For the test, I'll take the tutorial world and set the second region's config to null. I'll capture warnings while the tutorial starts from the menu. Then I'll assert that no warning contains "reverting to global" and that the tutorial still runs to its end.